Losing a single life wipes out the whole perfect bonus instead of lowering it one step. A player who dies once should still be able to earn the reduced bonus, and further deaths should lower it one step each. Make the perfect bonus drop exactly one step for each life lost.

While the ship is dying with lives left, this branch probably runs every frame. The step-down chain (PERFECT_SCORE to 2000, then 500, then 0) sits before the respawn check on (ms_iCharFrame >> 8) >= 20. So it probably fires on several consecutive frames before the respawn. Each pass moves one step, so after three frames one death has already reached 0.

The respawn block is where the once-per-death work already happens. It resets ms_fScoreMultiplier, sets ms_iScoreFrame, and moves ms_iCharState to 5. Because it leaves the dying state, it runs only once per death, so I am moving the step-down inside it. I am not adding a separate "already decremented" flag, because the state change already gives one-shot behaviour.

Edge cases: at 0 nothing matches, so it stays at 0. A last-life death, with ms_iCharLives at 0, never enters this branch, so it is untouched. A test should take the bonus from PERFECT_SCORE and lose one life. It should then see 2000, not 0.